Gameplay tuning values are scattered as bare numbers through the map and effect scripts: cull distances for ground, walls and generic objects, the distance at which ground starts shaking, the shake offsets, the delay before a tile drops, and the fever scale-up/scale-down stage count and timings. Tuning means hunting through several classes and risks values drifting apart. I want these values gathered in one shared configuration, with gameplay behaving exactly as it does today.

Today `LJObjMapGround.destroyDistance` returns 12, and the base `LJObject` also returns 12; `LJObjMapWall` returns 16. In the ground's update, a quake coroutine starts when `cameraDot` is negative, `groundSpeed` is positive, no quake or drop is running, and `cameraDistance` is at least 9.2. That threshold only makes sense while it stays below the ground cull distance, so the tile is seen shaking before it is removed. Keeping both values in one place makes that relationship visible. `OnQuake` computes the offset from `Random.Range(0, 4)` plus -1.5, times the frame time. `OnDrop` waits 0.1 s before stopping the quake. I am replacing each literal with a named value in the shared config and leaving the logic untouched.

The subtle case is the quake range. The integer overload of `Random.Range` excludes its max, which gives the four steps the comment describes: -1.5, -0.5, 0.5 and 1.5. The min and max must stay integers, or the float overload quietly takes over and the offset becomes continuous. The same applies to `LJFever`, where one stage count of 3 serves as both a loop bound and a divisor of the scale delta. It needs to stay an integer for the loop, and it still divides a Vector3 correctly. The comments quoting 9.2, 12, 16 and 0.1 should still match the configured values. A test should check the old values: ground 12, wall 16, object 12, quake start at 9.2, drop delay 0.1, fever steps of 3, 0.1 and 0.3. It should also check that quake offsets only take those four discrete multiples.